The compact message box maps every standard button set (OK/Cancel, Yes/No, Retry/Cancel, Abort/Retry/Ignore and more), but the application probably only ever asks for a plain OK box or a Yes/No/Cancel prompt. Keep the dialog as small and simple as the real uses require.

Right now Show switches over MessageBoxButtons to build the array of DialogResult values, one per button. It has cases for OKCancel, YesNo, YesNoCancel, RetryCancel and AbortRetryIgnore, and falls back to a single OK. Since the point of this library is compactness, and the callers I expect use only YesNoCancel or the default, I want to shrink that to a single conditional. YesNoCancel gives Yes, No and Cancel, and everything else gives just OK. I prefer this over keeping the switch with fewer cases, because one ternary states the supported surface plainly.

The catch is that any caller passing OKCancel, YesNo, RetryCancel or AbortRetryIgnore now silently gets a single OK button. Its buttonTexts array may also no longer line up with the results length. So I need to search the project for every Show call and confirm that only those two modes are used, adjusting any that aren't. A test should pin down two things: YesNoCancel yields three buttons returning Yes, No and Cancel in that order with defaultButton honoured, and MessageBoxButtons.OK yields one button returning OK.